When the pause menu lives in its own scene, opening it turns off the main camera. Closing it again does not put things back the way they were. The camera should come back on, the sound low-pass on SFX should lift back to its open cutoff, and pausing should be allowed again. Without this, the game resumes with a dead camera, muffled audio, and no way to pause a second time.

In UIManager, setting menuIsSeparateScene together with menuSceneName makes TryLoadMainMenu(true) load the pause-menu scene and deactivate the main camera. TryLoadMainMenu(false) is the close path. From the report, that path probably unloads or hides the scene but never undoes the side effects of opening. That means reactivating the Camera.main object, setting "SfxLowpassCutoff" on mainMixer back to 22000, and clearing PreventPauseMenuLoading. I still need to read the closing branch to confirm which of these steps are missing. I also need to check whether the restore happens right away or only after the scene-unload callback. That callback is what SceneManager.AddScene's loader would hit in tests. Restoring inside the unload/close completion, and not on the same frame, avoids a frame where both cameras render.

The camera reference needs care. Once the camera is deactivated, Camera.main no longer finds it, so I should keep the GameObject I disabled and reactivate that one. I should not look it up again. The test boots the game with RhinoCtrl on the main player, a slow-motion manager and a fresh AudioMixer, then runs frames so the scene settles. It opens the menu and asserts the camera is inactive. It then closes the menu and, within a few frames, checks three things: the camera is active, the cutoff reads 22000, and PreventPauseMenuLoading is false. Together these pin down that the full restore happens.